Each chapter test file has its own small helper for tapping a button and waiting, with slightly different frame counts and names: Press, Go, Keys. This leads to duplication and repeated one-button-per-line sequences. The chapter tests should drive input through one shared way of pressing a space-separated sequence of buttons with a given wait. That keeps the tests short and consistent, and keeps their timing the same as today.

In this whiteout test, a private static Press(button) taps one button through StandIn.TapButton and then runs 90 frames. The tests call it once per button, so the four-button contact sequence (m, lookdown, c, SubmitKeyOnly) takes four lines. The Decoyman, Parade and Lunatic tests each keep their own version of this, Decoyman's with the same 90-frame default, and Parade's Keys even treats empty strings as extra waits. The shared Story helper already has Press. I plan to have it take a space-separated list of buttons and an explicit frame count, then delete the local helpers. Keeping the frame count explicit (90 here) preserves today's timing exactly, so a sequence like "m lookdown c SubmitKeyOnly" waits 90 frames after each tap, just as the four separate calls did.

The local Press could stay as a thin wrapper, but that keeps the drift between files that caused this. Passing 90 at every call site is a little noisy, but it makes the wait visible. The other test files need the same treatment, and the Story helper's signature probably needs a look for any older single-argument callers. The assertions don't change. Both tests should still pass: event states 6 and 7, the flyer becoming selectable, camera direction 3, and the menu staying enabled.